Courier status propagation to sales no longer lines up with the rest of the platform. The courier outcomes, payment creation and sale delivery contracts now use different names and shapes. The dispatch service still uses the old ones, so it no longer builds. Courier updates must keep moving matched sales along their delivery stages and recording cash-on-delivery receipts against the invoice, just as before. It matters because a broken build blocks everything, and a silently wrong mapping would leave delivered or returned sales showing the wrong stage or missing their COD money.

Right now the service takes a consignment matched to a sale and maps its outcome to a delivery stage. It maps CourierOutcome.Ready to OutForDelivery, Delivered to Delivered and Returned to Returned, and anything else gives no stage. It returns early when MatchedInvoiceId is absent. When COD is due, it builds a CreatePayment with PaymentDirection.Receive, a Remarks text, a CourierConsignmentId link and Force: false. When it marks a sale delivered, it builds MarkDelivered with EntryCollection, Cod and Method. None of those names match the current contracts. The courier enum now says OutForDelivery, payments take PaymentDirection.In and Note, and CreatePayment no longer carries a consignment id or a force flag. MarkDelivered now takes CollectedAccountId, CollectedAmount and CollectedMethod.

I want to carry the meaning straight across, not redesign anything. OutForDelivery maps to the OutForDelivery stage. The receipt keeps CashOnDelivery, the same "Collected on delivery — {Number}" text (now as Note), the same single allocation of the COD amount against the sales invoice, and OwnerTopUp left null. The delivered path keeps the rule that the collected amount is 0 when there is no collection account. That account is only looked up when cod exceeds 0.005m, so sub-cent residue never produces a receipt. One real loss is that the payment no longer records which consignment it came from. I need to check whether anything relied on that link, such as duplicate protection when the same consignment is processed twice, and whether the link now lives on the consignment side instead.

The class also changes structure. This partial drops its primary constructor, yet the body still uses logger and resolves services from a scope. The (scopes, logger) parameter list therefore probably belongs on another part of the partial class, since only one part may declare it. The public CarryStatusToSaleAsync becomes a private PropagateToSaleAsync, so the ICourierDispatchService entry point presumably lives in that other part and calls this helper. I need to confirm that no outside caller still uses the old public name.

Tests should cover these cases:
- An unmatched consignment does nothing.
- Each of the three outcomes reaches the right stage, and other outcomes leave the sale alone.
- A delivered consignment with COD and a collection account produces an inbound CashOnDelivery payment allocated to the invoice for exactly the COD amount, with the expected note.
- When no collection account resolves, the sale is marked delivered with a collected amount of 0.
- A failed payment is logged and does not throw.